The benefit service decides whether to send booking SMS messages and whom to copy on redeemed-benefit emails by reading the global static Settings. These values should come from the service's injected configuration, so each environment's config is honoured and tests can control SMS sending and the notification address.

Right now the booking confirmation path checks Settings.General.SMSSendingEnable before calling _smsService.Send. The redeemed-benefit email builds its distribution list from client.Email plus Settings.General.BenefitNotificationEmail. Both values come from a static holder. That ties the service to global state, and a test cannot turn SMS off or choose the notification address without touching shared settings. BenefitNotificationEmail is now a string property on the settings class that also holds the onboarding VAT and SIM replacement fees. I read both values from _config.General instead, matching how the service should get its configuration. I still need to confirm that _config is injected into this service and bound to that class, and add it to the constructor if it is not.

The message text and the SMS and email calls stay as they are. If BenefitNotificationEmail is not configured, the list still has two entries, one of them null. That probably needs a look in _emailStrategy. Tests should cover three things: no SMS is sent when SMSSendingEnable is false, one SMS goes to the Saudi-formatted number when it is true, and the email list holds exactly the client's email and the configured notification address.